The nested class `tmp` in `TextBoxEvent` and its field `pub_tmp` have names that say nothing about their job. The object is a dummy seeded into `pub_CopyDataList[0]` so paste starts out disabled. It should be renamed to say what it is, so readers aren't misled.

Right now `TextBoxEvent` declares a nested class `tmp` holding only an int, and a public field `pub_tmp` set to a new instance. The constructor assigns it to `pub_objTb` and adds it to `pub_CopyDataList`. The doc comment explains why it exists: its type matches none of the element types, so paste starts disabled. The name `tmp` suggests scratch data that could be deleted, when it is really a deliberate placeholder. I rename the class to `Placeholder` and the field to `pub_placeholder`, keeping the public visibility and the behavior identical.

A rename alone is enough. Changing the mechanism, for example by using null or a flag, would touch the paste-enable logic, and that is not the goal here. Because the field is public, every caller has to follow. The `StartOut` call in the PeldaRia mouse handler passes `pub_TextBoxEvent.pub_tmp` and needs updating. Any other references probably exist and I will search for them. A test could check that `pub_CopyDataList[0]` is a `Placeholder` right after construction and that paste is disabled at that point.